Saving a whole project from the client does not work in our standard build. The save that writes everything in a fixed order (project tree, lookup tables, dictionary, translations, project info, then publications if they changed) exists only for another kernel version and is left out of our build. The same holds for the helpers that save translations and single lookup tables. We need a full project save that works against the current kernel, so the read/write client can persist everything users edit, translations and every lookup table included.

Today the full-project save, `EnregistrerInternationalisation` and the protected `EnregistrerTableCorrespondance(bool, TableCorrespondance)` all sit inside `#if NOYAU_AUTRE_VERSION`. Without that symbol they are not compiled, so the read/write client has no way to save a whole project. `EnregistrerDictionnaire`, `EnregistrerProjet` and the rename and add methods for lookup tables sit outside the guard, so they stay as they are. The guarded code was written against kernel members that are probably not available in the kernel we build with: `TableCorrespondance.IsMemoryStorage`, the static `ServiceInternationalisationBase.Cle`, and a public `TypeStockageFichier` on the table. Taking the guard away alone would probably not compile, so each of those references has to be rewritten against what the current kernel exposes. I still need to confirm that against the referenced assemblies.

I want to drop the conditional compilation and keep one path, not add a second branch. For the lookup-table loop I plan to iterate `projet.ReadOnlyTablesCorrespondance` without the in-memory filter. That means every lookup table gets persisted, which is a change in behaviour compared with the guarded code. I need to check whether the current kernel has any notion of memory-only tables before I settle on this. For translations I will build the `GroupePersistantDico` from `projet.InternationalisationProjet.Cle`, so the group key comes from the project's own internationalisation object and not from a static service. For the storage type I will cast the table to `IPersistableFichier`. That suggests `TypeStockageFichier` is implemented explicitly there. I want to verify this so the cast cannot fail at runtime.

Some things stay the same. The save order is unchanged. The method still returns on the first step that fails, so later steps are skipped. After the table save, `IsModified` is still reset to false whatever the result. I am not changing any of these here. Other files probably still use `NOYAU_AUTRE_VERSION`, for example interfaces that declare these methods or callers that invoke the full save. Those need a look so the declarations line up once the methods always exist.

A test should save a project that has several lookup tables and translations. It should check three things: each table reaches `_ServicePersistanceMySystem.EnregistrerTableCorrespondance` with the storage type the table reports, the translations are sent under the key of `projet.InternationalisationProjet`, and a failure while saving a lookup table stops the sequence before the dictionary, translations and project info are written.